In comic markup, a bold span across several words, such as "*TAP ANYWHERE* TO CONTINUE" in the mission intro prompt, drops bold on its closing word. Only "TAP" renders bold. Every word inside the asterisks, including the last one, should be bold.

In ComicMarkup.Parse, a word with an odd number of asterisks sets `bold`, and bold carries on until a later word with any asterisk ends it. The font is chosen after that state update, as `bold` or an even, nonzero asterisk count. The closing word "ANYWHERE*" has one asterisk, so it has probably just turned `bold` off. Its count is odd, so it falls through to `config.Font`. Any word that carries an asterisk is either opening a span, closing one, or is self-contained like "*this*", and each of those should be bold. So I can simplify the condition to `bold` or `asterisks > 0`. That is simpler than checking before and after the update.

I'll update the comment so it says the closing word stays bold. A test should parse the span form and the form with each word marked alone, using MissionIntroConfig, and assert that both have equal Bounds. The bold font probably measures differently, so matching Bounds shows the fonts match.